When the owner photo column in the grid scrolls or repaints, memory and GDI handles keep growing. Every formatted photo cell leaves a graphics object and a scaled bitmap that are never released. Over a long session this can exhaust GDI resources. Photos should still show at 40x40 without the leak.

Each time dataGridView1_CellFormatting formats a photo cell, it creates a fresh 40x40 Bitmap and a Graphics from Graphics.FromImage. It draws passportPhoto into the bitmap and hands the bitmap to e.Value. Nothing is ever disposed. The Graphics is the easy part, so I wrap it in a using block. The bitmap is harder, because the grid needs it to paint the cell. I keep the most recent scaled image in a scaledPhoto field and dispose the previous one when I make the next. My assumption is that the grid paints a cell right after formatting it, so the older image is no longer in use. I am not caching per row, because that means tracking row lifetimes for little gain.

The same pattern exists in another grid's formatting handler, so I apply the same fix there with its own field. The main thing I need to check is that assumption. If the grid formats several cells before it paints them, or reuses e.Value later for tooltips, clipboard copy or auto-sizing, a disposed image could throw or draw blank. The broad try/catch would probably hide that. A test should scroll across many photo rows, check that GDI handle counts stay flat, and confirm every visible photo still renders.